Paged list responses across the API carry a metaData block, but its recordsReturned value does not reliably match the number of items actually in results. Clients reading metaData to know how many records came back on a page, such as the yard reference lists (product groups, product types, post codes), company search, locations and driver vehicle links, can get a wrong count. The count should always equal the length of the returned results for every paged endpoint. Tests should pin this down on several of those endpoints so it cannot regress.

The shared paged-results model holds a MetaData of type ResultsMetaView and a plain auto-property Results of T[]. Nothing ties the two together. RecordsReturned therefore depends on each caller remembering to set it after filling Results, and probably some code paths never do, so the field can disagree with what is actually returned.

I could go to every controller or query helper and set RecordsReturned by hand. That spreads the same line across many places and leaves the same trap for the next endpoint. The better fix is in the model itself. I give Results a backing field, and its setter writes the length into MetaData.RecordsReturned. That way every assignment keeps the count in step. There are two edge cases. A null array counts as 0, using value?.Length ?? 0. If MetaData is still null when Results is set, there is nothing to write into, so I skip it. That makes the order of assignment matter. If some code sets Results before MetaData, or replaces MetaData afterwards, the count will not be applied. I still need to check how the helper that counts the query and takes the page builds these objects, and how object initialisers order the two properties, so that MetaData is set first. I note that ordering rule in the doc comment.

The setter also writes to the MetaData instance, which is fine as long as MetaData is not shared between result objects. I should confirm that too.

For tests, I want to check that recordsReturned equals the actual results count across several different endpoints, not just one.
- For the yard product groups and types lists, I compare recordsReturned against results.Count(), so the check does not depend on how much seed data exists.
- For post code search on "high" and company search on "yard", exactly one result is expected, so recordsReturned should be 1.
- In the locations tests, the user's own location list should report 1.
- In the driver tests, the vehicle-location link list should report 1 once a single link has been posted, alongside the existing totalResults check.

Together these cover several different controllers going through the same model.